The translation lookup that every dialog calls for its visible text has a name that says nothing about what it does. In this dialog, the window title, the status label, the create and remove button captions and the status messages shown after the background load all pass through a member named `_xx__xxx__x___x__xxxx_x_`. Other windows use the same kind of lookup in the same way. Anyone reading or changing UI code cannot tell these are translation calls. We want the lookup to have a clear, conventional name at every call site, with no change to the text users see.

Right now `BuildGui` takes every user-facing string from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`, passing it the result of `DecodeString(...)`. That covers `Title`, the initial text of `_statusLabel`, and the labels of `createButton` and `_removeButton`. Later, in the continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, both branches set `_statusLabel.Text` through the same member. The calls work. The problem is the name, which hides the fact that this is the localized-text lookup. That makes the UI code hard to review, and it is easy to miss a string that skips translation.

The fix is to give the lookup a meaningful name, `GetText`, and update every caller. I prefer a straight rename to adding a well-named wrapper next to the old member. A wrapper would leave two names for the same operation, and callers would keep drifting between them. Renaming the member itself gives one name, and the compiler points out every call site I miss. The arguments stay exactly as they are. Each `DecodeString` call keeps the same two string arguments, and I will not touch or interpret those strings. Only the name of the lookup changes, so the behaviour should be identical.

The calls do not all have the same shape. In this file the lookup gets a single argument. Elsewhere the same class is called with a trailing `0, false`, and one title passes a `new string[]` of substitution values built from `brain`. So there are probably several overloads, or optional parameters, on `_xxx_xxxx_x____xx_x____`. Every one of them has to be renamed at the same moment. If one is left with the old name, callers of that form fail to compile, or worse, bind to a different overload than before. Before I finish I need to look at the declarations and confirm each call shape still resolves to the same overload under `GetText`.

A second class used in other windows, `______x_x__xxxx_x_xx__`, has its own lookup with an equally unclear name, called with the same `DecodeString(...), 0, false` pattern. It gets the same rename so the codebase ends up with one consistent name for translation. The dialog that shows recurrence choices builds its combo box items from it, so those call sites move too. There are more files beyond the ones I am editing here. I will lean on the compiler to find every remaining caller instead of trusting a text search, because the old names are long runs of underscores and `x` that are easy to mistype.

I still need to check anything that refers to the old member without a compile-time reference: reflection, string-based method lookup, or tooling that extracts translatable strings by method name. A gettext-style extractor might now actually want the `GetText` name, but whatever it is configured with needs a look.

For verification, a clean build is the main guard, since a rename either resolves everywhere or breaks loudly. Beyond that, a test should pin down that `GetText` returns the same text as the old lookup for each argument shape in use: the single-argument form, the `0, false` form, and the form with substitution values. Opening this dialog should show the same title, status text and button labels as before, and the status text after the background load should still change on both the success and the failure path.